The helper on RateCodeDialog that every form opener calls to park a new child form at the off-screen point (0, -1000) before showing it has an unreadable name. This makes call sites hard to follow. It should carry a descriptive name, and every caller should use it consistently.

In this handler, a ReservationRecordScreen is built. It is attached to the parent through StayCheckerDialog.ႭႳ and then passed to RateCodeDialog.ႠႰ with the point (0, -1000) and two integer arguments. After that it is scaled by ChildScaleFactor. Judging by the other openers, the RateCodeDialog call only sets where the form sits before Show(), so a name like SetFormLocation says what it does. The same method is called across many report and chart handlers, so this is one step in a project-wide rename. Helpers such as RemoveResizeHandler and AreDifferent are being renamed alongside it.

I am keeping the arguments and the call order exactly as they are, including the two trailing integers. Their purpose is unclear, and changing them is not part of a rename. The method definition and every remaining call site probably need updating together, or the build breaks. The build itself is the main check. A quick test that the form still opens and ends up at the child coordinates would confirm nothing shifted.